The COM interop wrappers in the Renbevo namespace expose several object-valued COM properties as pairs of raw accessor methods instead of properties. On ICalendar, code must call get_DominantWorkPattern and set_DominantWorkPattern, and the same is true of Calendar on tasks and permanent resources. Callers should be able to read and assign these as ordinary C# properties (DominantWorkPattern, Calendar). The dispatch IDs and marshaling must not change, so COM calls behave exactly as before. The interop types should also be open to extension from other source files.

Today ICalendar declares get_DominantWorkPattern, which returns a WorkPattern marshaled as an interface, and set_DominantWorkPattern, which takes a plain object marshaled as IDispatch. Both carry DispId 268436370. Because they are ordinary methods, C# offers no property syntax, and the setter accepts any object instead of a WorkPattern. CalendarClass has the same pair of extern methods. ITask, IPermanentResource and their class implementations show the same pattern for Calendar.

I plan to fold each pair into one property typed WorkPattern (or Calendar) with the DispId on the property. The marshaling moves onto the accessors: the return attribute goes on get, the In and IDispatch parameter attributes go on set, and each accessor keeps its InternalCall MethodImpl. On ITask the accessors also keep MethodCodeType.Runtime. I could keep the methods and add a wrapper property in a separate partial file. That would leave two ways to do the same thing, and the typed property is the cleaner surface. I also make ICalendar, ICalendars, ICodeLibrary and the matching classes partial, so helpers can sit in other files without touching these declarations. The setter now demands a WorkPattern rather than any object, which narrows what callers can pass.

Every implementer has to change together, or the class no longer satisfies its interface. Any caller still using get_/set_ names needs updating; that needs a look across the project. A test should check that the property carries the same DispId, that the getter returns an interface, and that the setter parameter marshals as IDispatch with In.